The GSA version adapters (GSAComAuto8_6, GSAComAuto8_7, GSAComAuto9, GSAComAuto10_1 and their siblings) each hold the shared COM automation object in a static field with an opaque short name such as cak, caj or caf. The names differ from adapter to adapter and say nothing about what the field holds. That makes the near-identical classes harder to read, compare and keep in step. Every adapter should use one clear, consistent name for this field, and nothing about how GSA is started, reused or called should change.

Each adapter keeps a private static field of its version's ComAuto interop type. The constructor probes an existing instance by calling VersionString inside a try block. If that call throws, it sets the field to null. When the field is null, it prints the background-app warning, creates a new ComAutoClass, and calls NewFile only if forceNewFile is set. Every override after that (NewFile, Close, Open, SaveAs, GwaCommand, Analyse, the Output_* family, UpdateViews and the rest) forwards directly to that field. The public ComAuto property returns it as object.

The behaviour is fine. The trouble is the field name. In the 8.6 adapter it is cak, in 8.7 it is caj, and in 9 and 10.1 it is caf. None of these says what the field is. Because the names differ, lining two adapters up shows dozens of spurious differences that hide the few real ones, such as the GSAVersion value passed to BackgroundAppWarning or the cast of ResHeader in Output_Init_Arr. I am renaming the field to comAuto in every adapter. It is the lower-camel form of the property and interop type it backs, so a reader sees at once what it refers to.

The code hints at a larger refactor: the bodies are nearly identical, so the field and forwarding could move into the shared base class. I am not doing that here. Each adapter binds a different version's interop ComAuto type, and the static field is per class on purpose, so each GSA version keeps its own live application. A single base-class field would either lose that separation or need generics or casting across interop types. That is a behavioural change with real risk, and it is not what this task is for. A pure rename leaves the types, the static lifetime and the probe-and-reconnect logic exactly as they are.

Edge cases are few because the lowercase field and the ComAuto property and type differ only in case, and C# keeps them apart. The field declaration keeps its ComAuto type. The property keeps returning the field as object. Since each field is static to its own class, using the same name in several adapters causes no collision or sharing. The one risk is a missed reference. The old name would no longer exist, so any leftover use fails to compile rather than silently pointing at something else. I still need to check whether anything reaches these private fields by name through reflection or string lookups. Probably nothing does, but that is worth a search before I finish.

Beyond the four adapters I have open, the same rename has to go through every other version adapter that follows this pattern, so the naming ends up consistent across the set. Comments inside these classes that describe the field should keep reading correctly. They talk about "the field" and "the proxy" rather than the old identifier, so they need no edits. Output_Extract_CutAssembly and any other members I do not touch should also be checked for direct uses of the old name.

No test can see a private field rename, and the behaviour is meant to be identical. The useful checks are that the solution compiles and that any existing adapter tests still pass. Those tests probably include constructing an adapter twice and getting the same live instance, and getting a fresh instance after the application has exited. Those cases need GSA installed, so they likely run only in an integration setting.